Copying one register or register block into another with Translate leaves the two linked. Renaming either register renames both, because they share a name. A copied block also keeps its own delay and enabled state instead of taking the source's. Translate should produce an independent, complete copy.

Register.Translate currently assigns reg.name directly, so both registers point at the same char array. The comment already says so: renaming one renames the other. The alias, value and data type are value copies, so the name is the only shared part. I'll clone the array instead. I won't copy the contents into the existing buffer, because the two names may differ in length. Clone will throw if reg.name can ever be null, as the plain assignment would not. I still need to check whether that can happen.

The block-level Translate copies Name, FirstRegister and the registers, but it never copies delaySeconds or enabled. I'll copy both alongside first. When obj is the block itself, copying them is harmless. The same two defects exist in the MFC Modcom class, so both places need the same fix. Tests should check that renaming a translated register leaves its source unchanged, and that a translated block takes the source's delaySeconds and enabled values.